The locker hub's tool list needs each tool in process at a location shown together with the tool it refers to. For a personal tool, it needs that personal tool instead. Today the service only returns the bare in-process records for a location. Clients then have to look up each tool separately, or cannot show it at all.

The service contract only offers ToolsInProcessFilterByLocationIdOrDestLocationId. It returns a list of WcfToolInProcess records. Those carry no display data for the tool itself. The locker hub's view model needs more than that. It wants pairs of an in-process record and a drop-off display for its compartments, and the stats panel counts those pairs. Getting them from the current call would mean one round trip per tool, plus separate handling for personal tools. I'll add an operation keyed by location id alone. It returns a Tuple of WcfToolInProcess, WcfToolDisplay and WcfPersonalTool. The tool slot is null for a personal tool, and the personal-tool slot is filled in its place. I'm using Tuple, so the interface needs System imported.

The service implementation and the client proxy still need updating. Tests should check that a regular tool comes back with its WcfToolDisplay and a null personal tool. A personal tool should come back the other way round. A location with nothing in process should give an empty list. Only the given location should be matched, not the destination location.